The message severity used when an entity attribute cannot be parsed is spelled in all caps (INFO), which clashes with normal C# enum naming and with how people expect to filter messages. Code that subscribes to parse messages and switches on severity reads oddly and is easy to get wrong. The severity should be named Info everywhere the entity parsers report a field they could not read, so downstream handlers can match on Messages.Type.Info. Parsing behaviour itself must not change: the same fields fall back to unset values, the parse is still flagged incomplete, and the message text stays identical.

Right now each entity parser, for example the one building IfcSystemFurnitureElement, walks its attributes in order and calls TryFromIfcString on each raw token. When that fails, it sets success to false, reports Messages.Type.INFO with a text like "IfcSystemFurnitureElement <id> : Cannot parse Entry<IfcId> from <tmp>", and substitutes an unset entry: DataEntry.Null with IfcId.Null for reference attributes, or IfcSystemFurnitureElementTypeEnum.NULL for the predefined type. It then returns the success flag together with the constructed entity, so a bad field degrades the entity instead of rejecting it.

The problem is purely the name of the severity member. INFO is shouting case in an otherwise PascalCase codebase, and anyone writing a handler has to remember the odd spelling. I want the member to be Info, which means every call site that passes the severity must use the new name, or it stops compiling once the member is renamed.

I could keep INFO as an obsolete alias next to Info to soften the transition, but that leaves two spellings for one meaning, and the parsers would keep using the old one unless I touch them anyway. Since the call sites are uniform and numerous, a straight rename is cleaner and the compiler will point at any site I miss. The parsers come in two styles: some call a local Handle with string concatenation and a success flag, others call Messages.Handle with an interpolated string and a fullyParsed flag. Both pass the same severity, so both need the same edit, including IfcSystem, IfcUnitaryControlElement and IfcTypeProduct alongside this furniture element file. I have to check the Messages type itself to change the declaration and see whether its other severity members are also all caps; probably they want the same treatment, but that needs a look before I decide whether to widen the change.

I must be careful about scope. IfcSystemFurnitureElementTypeEnum.NULL and IfcId.Null look like candidates for a casing sweep, but they are different things: the enum NULL value is part of the IFC predefined-type set and is used as the fallback here, and I am not touching it. The message strings also stay byte-for-byte the same, including the type names inside them such as "Entry<Ifc4x3Add2.IfcSystemFurnitureElementTypeEnum>", so anything matching on text keeps working. The fallback values and the success flag logic are left exactly as they are; only the first argument to Handle changes.

Anything outside these parsers that compares against the old name, for instance message filters, logging sinks or tests, probably also refers to INFO and will need updating. A project-wide search for Type.INFO after the rename should come back empty, and a clean build confirms no stragglers.

For a test, I would feed an IfcSystemFurnitureElement record whose ownerHistory token is malformed and assert that the returned success is false, that ownerHistory is unset with IfcId.Null, and that exactly one message was raised with severity Messages.Type.Info and the expected text. A second case with a bad predefined type should show the NULL enum fallback and the same Info severity, and a fully valid record should raise no messages at all.